The menu's star-score add-panel toggle and buy-button toggle compare against a panel state name that the StarsScore panel-state enum probably no longer has: the "open" value is now spelled Opened. The menu needs to follow the current name so the project compiles again and tapping these buttons still closes a panel or button that is already open.

The menu's click handlers for the star add panel and the buy button branch on StarsScore.Instance.addPanelState and buyButtonState. When the state is Closed they call the open or show animation, and when it equals StarsScore.PanelState.Open they call the close or hide animation. The bike path does this too and also plays "MainMenu Bike AddPanel" or "MainMenu Bike AddPanel Back" on menuAnimator. The enum value is probably called Opened now, and other files are being brought in line with renamed enum values in the same way (GameState.Play becomes GameState.Game, and a bare GameState becomes InGameController.GameState). So these references probably no longer resolve.

I am only renaming the compared value, in three places: the two add-panel branches and the buy-button branch. Closed stays as it is. I will not add a fallback that treats any non-Closed state as open. An in-between animating state may exist, and clicks made during it should keep being ignored. I still need to look through StarsScore itself for any leftover uses of the old name. A check should confirm that tapping toggles the panel and the button in both directions.